When an administrator disconnects a session from the active users screen and the database refuses the write (for example because the server's disk is full), the row still disappears from the grid and nothing is reported. The screen then claims the user was disconnected when they were not. A refused disconnect should keep the session listed, show the server's error message to the administrator, and report that the disconnect did not happen.

Today DisconnectUser clears LoginAddress on the selected record and calls DataSvc.Update, but it ignores what comes back. It then goes on to remove SelectedRecord from ActiveUserList. The comment above the call says a failed update leaves the grid unchanged, but that is not true, because the result is never looked at. So a refused update looks exactly like a successful one. I plan to capture the result, and if IsError is set, hand it to ExceptionSvc.HandleErrorResult so the message reaches the user, then return false before the list is touched. Removing the row first and putting it back on failure would be messier and would flicker. Checking first matches the order the comment already promises, and I'll reword the comment to say "succeeds". One loose end: SelectedRecord.LoginAddress has already been set to null in memory when the error comes back. That is worth a look, but it isn't what this task is about.

The test needs a server that truly refuses the write. A BEFORE UPDATE trigger on user_sec that signals SQLSTATE 45000 with a known message does this realistically. The test should assert three things: DisconnectUser returns false, the session is still in ActiveUserList, and the shown messages include that text. The trigger must be dropped and the row reset in a finally block, so later tests see a clean table.